When a product belongs to two companies, looking up an article by its internal code or barcode (the article query and billing) can return another company's SKU. This happens because the code is shared between the companies. The look-up should return the SKU of the company in the current session, so that prices, stock and properties belong to the right company.

When no ID is given, the look-up resolves the code through the CodigoBarra rows, filtered only on "CodigoBarras" = @p0. It takes the first IDSKUEmpresa it finds and then loads that SKUEmpresa with its product, company row, VAT and barcodes. A product saved for two companies has one SKUEmpresa per company, and both carry the same code. FirstOrDefault therefore picks one arbitrarily, and from the second company's session the first company's SKU can come back. I am keeping the fix inside the same SQL filter rather than fetching every match and choosing in memory. The filter restricts IDSKUEmpresa to SKUEmpresa rows whose ProductoEmpresa has IDEmpresa equal to EmpresaSesion. If there is no session company, the parameter is null and the old behaviour stays, which is why @p1 is cast to bigint for the IS NULL test. When the caller passes an explicit id, the filter is skipped entirely.

A test should create a second company and a product registered for both companies. It should then open a facade session on that second company and look up the SKU's internal barcode. The result must be that company's SKUEmpresa. The existing single-company look-up must keep passing.